Indentation is inconsistent across the project's scripts. ButtonChange, which swaps the image sprite when sound or music is toggled off, is indented with tabs while other scripts are being moved to spaces. It should use four-space indentation so diffs stay readable, with no change in behaviour.

ButtonChange holds two sprites, SpriteOn and SpriteOff, and a public bool check. SetCheck stores its argument in check. It then sets the Image component's sprite to SpriteOff when check is true and to SpriteOn otherwise. Every line of the class body is indented with tabs. Other scripts, such as Stompable, are being converted to four-space indentation, so leaving this file on tabs keeps the mixed style that makes diffs noisy and editors disagree on alignment.

I am only re-indenting: each tab becomes four spaces, and nesting depth is preserved. I keep the fields, their order, the comment about check meaning sound or music is off, and the branch logic exactly as they are. I don't take the chance to cache the Image component or simplify the if/else, because that would mix a behaviour change into a whitespace-only change. There is nothing behavioural to test. A whitespace-insensitive comparison should show no difference, and the toggle buttons should swap sprites as before.